Several test classes each carry their own copy of the same helpers: starting a fresh game as a guest, signing in, reaching the popup currently shown, tapping a button and letting animations settle, and closing a run of popups. The copies already differ slightly in name and behaviour. We want one shared set of these steps available to every game test, so that tests read alike and a fix lands in one place.

The level-play tests define a protected StartAsGuest that calls StartGame, taps PlayAsGuest on the SignInOptions screen and settles. The popup tests have a private PlayAsGuest that does exactly the same. The invite tests have their own PlayAsGuest that also adds address-book contacts and dismisses popups. A View property reading Popup.Instance's "currentView" is duplicated, and there are private Tap, Dismiss and SignIn helpers. I'm moving these into the GameTest base class: PlayAsGuest, SignIn, Tap, Dismiss, a ShownPopup property, and small Text and Shown readers for view fields. In this file StartAsGuest goes away and its four callers use PlayAsGuest. The name matches the method that dominates elsewhere and the SignInOptions action it wraps.

The shared versions are not identical to every old copy. The popup tests' SignIn used to call StartGame itself. The shared one starts from the sign-in options, so those callers probably need an explicit StartGame first. I'll check each. The invite tests' Dismiss used CloseTapped then Settle. The shared Dismiss goes through Tap, which also runs the host for a second before settling. That should be harmless, but those tests need a rerun. Their contact-seeding helper has to be renamed, to PlayAsGuestWith, so it doesn't clash with the inherited PlayAsGuest. Otherwise its own call to PlayAsGuest() with no arguments would bind to itself, because C# picks an applicable method of the derived class over the inherited one, and the call would recurse. The existing tests are the check here: the mission-completion, reward and restart-unlock tests in this file should pass unchanged once they call the shared helper.